The Work Order Custom Drop Down Values list is configured against the wrong columns. It sorts by the display key and also treats the display key as the parent link. It should instead be ordered by its intended sort order and tied to the custom field it belongs to. Today child lists come back grouped and ordered incorrectly.

Right now the DAOBaseHelper settings for WorkFlowCustomDropDownValues point both PrimarySortField and ParentGuidFieldName at Fields.DisplayKey. A display key can't be a GUID link to a parent. Any list filtered by parent therefore compares the parent's GUID against a text key. The values also come out in display-key order rather than the order the user defined. The schema has SortOrder and CustomField_GUID members, and those are what these settings mean.

The helper turns the enum member name into text with ToString and uses it as the column name. So the fix is to point each setting at the right Fields member, and I don't need to change how the helper consumes it. The same correction is happening across other DAO classes, such as SwitchScriptParameter, WorkFlowTemplateFields and the UCE dial code classes, where sort and parent fields are being aligned with the real schema columns. I should still check that the SELECT and LIST action queries actually return SortOrder and CustomField_GUID columns under those exact names. A test should list drop-down values for one custom field and confirm two things: only that field's values come back, and they come back in ascending SortOrder.